Our UI tests cannot drive the base detail form. Clicking a single toolbar button from code (Save, Add, Modify and so on) should run that button's action, but there is no guarantee it does today. The mode label and the Reset and Exit buttons also have no names, so they cannot be found by name. We want every toolbar button to act on its own click, and these controls to be findable by name, so the add, save, view, modify and delete flows can be tested end to end.

Right now toolClick is attached to toolStrip.ItemClicked and switches on e.ClickedItem.Name. The buttons themselves have no Click handlers, so the action depends on the strip passing the click on. A test harness probably clicks one ToolStripButton directly, for example through PerformClick. That path goes through the item's own Click event, and I don't want to rely on the strip-level dispatch firing there too. The more direct approach is to hand toolClick to each button through the ToolStripButton(text, image, onClick) constructor, with a null image, and to drop the ItemClicked subscription. toolClick then takes a plain EventArgs and reads the name from the sender cast to ToolStripItem. That cast holds because only these buttons are wired to it. The switch on "Add", "Modify" and the other names stays the same.

The second problem is that lblEdt, cmdReset and cmdExit are created without a Name. A search by control name, which is what the tests use, cannot find them. Giving each one a Name equal to its field name fixes this and changes nothing else. A test should call the Save tool with an empty group name and check that the "Enter Group Name" message appears and that focus goes back to the name field. It should then fill in the fields, save again, check that the stored row is correct, and check that the lblEdt text reads "View Mode".